The service result type's Response, Message, Json and ParseErrors properties can be assigned, but the values are thrown away and cannot be read back. Callers and the serializer need these values kept and readable, so that service responses, messages, JSON payloads and parse errors reach consumers.

Each of the four [DataMember] properties, Response, Message, Json and ParseErrors, has only a setter marked NoInlining, and that setter's body is an empty block. Whatever is assigned is discarded, and with no getter nothing can read the value. Data contract serialization needs a readable member, and user code that checks a result's Response or Message has nothing to read. I'll give each property a backing field: _response, _message, _json and _parseErrors. Those fields probably aren't declared yet, so I need to add them to the class or confirm they exist.

I keep the explicit setters and their NoInlining attribute rather than switching to auto-properties. That keeps the change small and leaves the setter attribute in place. Each setter stores into its field and each getter is an expression-bodied read of it. A test should set all four properties, read them back, and round-trip an instance through serialization, checking that a null Message and a populated JObject both survive.